The abstract axis class in the provider impl namespace declares createTupleProvider returning the interface type, while subclasses such as the BW axis declare it with their own narrower tuple provider type. That mismatch breaks the build. Calls through the base type should still reach each subclass's provider.

Today the base declares createTupleProvider as abstract with return type IProviderRsAxisTupleMx and marks it HideFromReflection. The BW axis subclass declares its own virtual createTupleProvider returning ProviderRsAxisTupleMx. It also has a virtual method with an unclear name, __n4a95dce148af1a012425d63f, that forwards to it under the interface type. C# does not accept the narrower return type as an implementation of the abstract member, so the subclass never satisfies it. I'll make createTupleProvider in the base a plain method that delegates to an abstract method under that unclear name, keeping HideFromReflection on it. The subclass then overrides that method and hides createTupleProvider with new. The same pattern is probably needed wherever else a covariant return shows up, for example getCharacteristicMember, getHierarchy and getInfoObject. The IRsCursor using alias is unused, so I'll drop it.

Every other concrete subclass of this base must now override the bridge, which still needs a look. A test should pin that calling createTupleProvider on a base-typed reference to the BW axis returns its BWProviderRsAxisTupleMx.